ReloadWiresInTreeView uses generic local names like list and item2, which hide what the loop is doing: it gathers wire occurrences and reloads each in the tree view. The names should say what they hold, with no change in behaviour.

ReloadWiresInTreeView walks GetSubpartsStructure(), and for each subpart's value list it keeps every item that is an OccWire, casting it to BaseOccurrence. It then calls _organizer.ReloadOccInTreeview on each kept item, passing updateTreeview. The collection is called list and the loop variable item2. The "2" only exists because the inner loop already uses item. Neither name says that these are wires, so it takes more effort than it should to read what the method does. I'm also renaming similar item/item2 locals in other places that get the same clean-up.

I'll rename list to wires and item2 to wire. The inner item can stay, because its pattern check makes its role clear. I considered folding this into a LINQ OfType<OccWire>() query, but the renaming alone is enough, and keeping the loops avoids any change to order or types. It is a pure rename with no logic change, so existing tests should still pass. At most, a test can check that every wire is reloaded with the given updateTreeview flag.